Across the Kursach pages, local variables and parameters have names that say little about what they hold. Examples are command1, your_Row, dr, loop variables called i that are really cells, a string called s, and _Name as a public field. This makes the data-access code harder to read and review. The names should describe their contents, and behaviour should stay exactly as it is.

In the queue-adding handler, the insert runs on a second SqlCommand named command1. The connection is closed first because the earlier reader still holds it. Then the handler sets the InsertNewQue parameters from fio, BoxNumber.SelectedItem with its first 38 characters removed, and _name, and calls ExecuteReader. The name command1 only says that it is not the first command. Calling it insertCommand states its purpose, and it matches the descriptive names I'm giving the pages that go with this one. That means selectedRow and row in place of your_Row and dr, cell for the ItemArray loops, fio for the assembled name string, name/_name instead of Name/_Name in Book, and name instead of _name in VisibleDataBase.

I'm deliberately not touching behaviour here. The command stays un-disposed, ExecuteReader stays as is rather than becoming ExecuteNonQuery, and the SQL text and parameter names stay the same. The rename has to cover every use of command1 in the block, or it won't compile. Book._Name is public, so I'll need to check every reference across the project, not only fr_Loaded. No new test is needed beyond a build. At most, a manual run of adding a reader to the queue should still show the confirmation message.